The UI tests still expect raw localization keys on screen, for example "CardsPacks.Quantity" in the golden pack purchase confirmation. The screens now show real localized text. The assertions should check for the text a player actually sees, so the tests pass again and catch real regressions.

Right now the golden pack test taps through the store to the GoldenPack purchase and expects the confirmation screen dump to contain "CardsPacks.Quantity" between the pack name and the rarity counts. That is the untranslated key. The screen now probably runs it through localization and shows "20 cards", so the assertion fails even though the screen works. Other keys in the same line, such as CardsPack.Golden.Name, Rarity.Rare.Name and later CardsPacks.TapToContinue, still show up as keys. So within this line only the quantity text has gained a real translation. I should not touch the others.

The simplest fix is to update the expected string in place to "20 cards" and keep the rest of the line byte-for-byte. I could loosen the test to match just a fragment, but checking the whole line also pins down field order and the 200 hard-currency price. The sibling tests for the interactive-element reward screen ("You caught ") and the currency pack timer ("Free in ") need the same kind of update.